When the robot packing line queues a pallet, the order's product line immediately counts it as produced: its boxes, units, weight and one pallet are added at queue time. The robot often finishes the pallet with a different number of boxes, so the order's totals end up wrong. A pallet should count on the order only once it is actually made and labelled, using the boxes and units it finishes with. Manual pallets should still count as soon as they are created. Reprinting a label without an order must not count the pallet again.

Today NuevoPaletCYE writes one element per lot. Once all of them are written, and if a production-order line `pt` was found, it runs the UPDATE on P_OrdenProdPt. That UPDATE adds Unidades to UnidadesProd, Cajas to CajasProd, 1 to PalesProd and the net weight from CalculaPesoNeto(Art, Unidades) to kgProd. It then labels the pallet straight away only when Manual is true. For a robot pallet, that means the order is credited with the queued figures when the pallet is queued. When the robot ends the pallet with another box count, the queued numbers stay on the order. A robot pallet with fewer boxes than a full one is the case the tests need to reproduce.

Both paths already pass through EtiquetarPaletCYE. The manual pallet is labelled right after creation, and the robot pallet is labelled when it finishes, with the boxes it ends with. On the form side, _Pale_prod.cajas and unidades need to be set to cajasReales and udsReales at the end, so the counts handed on are the real ones. So the natural place for the count is EtiquetarPaletCYE itself. It can look up the order line there with LineaPT(OrdenProd, OrdenTrabajo, Art.codArticulo, Exp.codPedido) and run the same UPDATE with the Cajas and Unidades it receives, then print the label.

Another route would keep the increment at creation and correct it by the difference when the robot finishes. That needs two writes, and the order would be wrong for as long as the pallet sits in the queue. Putting the count in the form's finish handler instead would miss the manual path. Counting where the pallet is labelled gives a single place and the final figures. The doc comments of both functions need rewording to say this.

Edge cases. A label printed again must not add a second pallet to the order. The intent is that a reprint carries no order, so LineaPT probably finds no line and nothing is counted. I need to check that every reprint caller passes an empty OrdenProd or OrdenTrabajo. A multi-lot pallet is labelled once, under its SSCC, with the whole pallet's Cajas and Unidades, so it counts as one pallet and not once per lot. A robot pallet that ends with 0 boxes gets no label, and so it is not counted either, which seems right. The UPDATE runs before the print, so a failed print still leaves the pallet counted. I accept that, because the pallet physically exists. I should also check whether the `pt` lookup in NuevoPaletCYE is still needed for anything else once the UPDATE leaves it, and drop it if not.

Related changes keep the figures consistent. CalcularArrayLotes should make the last lot take the boxes left over, the same way it already does for units. It must compute Traza first, from the list as read, so the mismatch is still reported. The first element's update should also write PESO_BRUTO as the tare plus the net weight of its units.

The test should read CajasProd and UnidadesProd for work order OT-0000001 before the pallet is finalised. It then finalises a 6-box pallet and asserts the figures are unchanged while the pallet is only queued. Next it has the robot place and finish 5 boxes. It then waits for the label showing "Cajas: 5" under the revision-0 code, since a short pallet is labelled at the wrapping line. Finally it should check that the order line grew by the finished boxes and units, not the queued ones. A manual pallet should still raise the counts at creation.